The password recovery page has two gaps. A verification code stays valid after it is checked, so one code can be submitted again and again. The step that checks the security answer also accepts any username, even one the visitor never looked up in the first step. Each code should work for exactly one attempt. The answer step should only proceed for the user who just passed the first step in the same session.

Right now the first step compares Session["CheckCode"] against the encrypted, lower-cased text from txtVerCode and leaves the session value in place. Any number of later posts can reuse it until the image is reloaded. I will read the stored value into a local, remove it from the session at once, and then compare. A wrong guess also uses up the code, so a user who mistypes has to fetch a new image. That is the intended behaviour. The earlier branch that handles a missing check code comes before this read and is left as it is.

For the second step, the handler loads modelUser from the submitted name and goes straight to comparing Answer. Nothing ties that request to the lookup that showed Tab2. When the first step succeeds, I will store modelUser.UserName in Session["FindPswUser"]. The answer handler then requires that key to be present and equal to the user it loaded. If not, it reports the verification error through Function.UserMsg, which probably ends the response, like the other error branches that have no explicit return. After the check I remove the key, so each lookup allows one answer attempt. I considered keeping the name in a hidden field, but the browser can edit that, so the session is the right place. Tests should cover: a reused check code is rejected; posting an answer with no prior lookup fails; posting an answer for a different user fails; and a second answer attempt after one lookup fails.